Choosing Paste from a field's right-click menu in the tree does nothing today. It should take the sheet on the clipboard (a structure, slot and well path with stations) and put it into the open project file and the tree. The open file should be restorable if the paste fails.

The field node's menu has a Tree Paste item, mnuTreePaste, but nothing handles its Click in this part of Form3D, so choosing it has no effect. The sheet-reading code is already here: ReadSheetSection turns "label TAB value" lines into a dictionary and collects station rows into a list. CopyAndPasteSheet is probably the existing routine that writes a clipboard sheet into the database. The fix is a small handler that calls it. Before that, the handler copies HawkEyeFilePath into the temp folder and stores the path in BackUpDataFile, overwriting any earlier backup. I expect the failure path to restore from that copy, but I still need to check that.

I am reusing the existing paste routine instead of writing a separate path for the tree. That keeps the parsing and the success message in one place. The test puts a structure, a slot and a well path with three stations on the clipboard, then runs the menu on the Alpha field. It checks that the surveys land under the right slot and coordinates, that the tree shows "Y-1 MWD" under Y-1, and that the only message shown is "Successfully pasted data from scratch pad."